The counter-totals money query (QueryMoneyM) needs to be checked against the end of its time range. When the end time in dtDate2 is moved earlier, bills taken after that time must drop out of the grid and out of the cash total. A bill stamped exactly at the end time must still be counted. Otherwise shift totals include bills that do not belong to the shift.

QueryMoney_CounterTotals adds three bills for counter "03". I99201 is at 10:00 with 85.8 cash, I99202 is a free bill, and I99203 is at 13:00 with no cash. The test opens TotalCount.QueryMoneyM, picks the counter and checks the summary message. Nothing narrows the range, so an end bound that is ignored or applied wrongly would go unnoticed. I move the free bill I99202 from 12:00 to 14:00 so that it is the newest. That gives a bill that a 13:00 cut-off has to exclude. I also reword the comment: the newest bill is now the free one, and the newest of the others, I99203, took no cash.

The new step sets dtDate2 to 13:00 and clicks btnFind_Click, which should raise no error. The grid's InputID column should then hold exactly I99201 and I99203. That shows the bound is inclusive at 13:00 and shuts out 14:00. The ReceivedCash sum should be exactly 85.8m, which also checks that money reads as decimal. The connection change that maps REAL columns to Decimal probably matters for that. I still need to look at how the form's filter compares dtDate2 with the stored time strings.